The MainForm export test is unreliable. The test helper reads the status bar text as soon as the Export button is enabled again and asserts on it. A worker's last progress report can be handled after the worker has finished, so the label sometimes still shows an earlier message. Separately, the window thread's synchronization context may not be in place when the first test starts. Tests should wait until the expected final progress message actually appears. Every test should also start only once the window thread has its Windows Forms context.

Today `StartWindowThread` starts an STA background thread. That thread first installs a new `WindowsFormsSynchronizationContext` and then runs steps from a `BlockingCollection`. To wait for the context, the starter adds an empty step and spins until `oSteps.Count = 0`. That wait is weaker than it looks. `GetConsumingEnumerable` takes the item out of the collection before the loop body runs, so the count can reach zero while the thread is still busy. The check only proves that the thread picked the step up, not that anything was finished. It works because the context is set before the loop starts, but it stays a fragile signal built on a side effect. Mono's Windows Forms posts a worker's reports to whichever thread made the first such context, so this ordering matters.

I want an explicit, awaited step that runs on the window thread. `OnWindowThread` already blocks until its action finishes and rethrows any exception it caught. I'll add `MakeWindowContext` and call it through `OnWindowThread` from the `ProgramTest` constructor, before `Program.Application` is touched. The thread body and the starter then only run the step loop. Because the constructor runs for every test, the method must be idempotent. It installs a new context only when `SynchronizationContext.Current` is not already a `WindowsFormsSynchronizationContext`. Replacing a live context on each test would risk orphaning reports posted to the old one. The doc comment explaining the Mono behaviour moves onto the new method.

The second problem is in `Export`. It waits for `btnExport.Enabled`, which the completion handler probably restores, and then reads `ToolStripStatusLabel1.Text`. A final `ReportProgress` can be dispatched after completion, so that read races the last report. Returning the text invites exactly this flaky assertion. Instead, `Export` becomes a `Sub` with an optional `sLastProgress`. When the argument is given, the helper uses the existing `WaitFor` to pump messages until the label equals it, before closing the form. The assertion becomes a wait with a bound: if the text never appears, `WaitFor`'s limit (30 seconds at most, per its comment) ends the test rather than letting it pass by chance.

I considered keeping the return value and pumping a few more messages before reading it. That still guesses at timing. Waiting for the known final text is deterministic. Callers that don't care about progress pass nothing and skip the wait. The form still closes inside the same window-thread step either way.

The one caller in `MainFormTests` changes from asserting on the return value to passing "Exporting Document 0, Page 1" as the third argument. Any other callers of `Export` need a look, since it no longer returns a value. The test should pin down that the label reaches that exact text after an export of batches 1 and 30 with credentials and unreleased only. It should also keep checking the written XML, such as the batch name and user ID.